The double-press export test does not really test a double press. Its two export messages are sent one after another from the test thread, so the first export may finish before the second arrives. The test should make the second message land while the first export is still running, which is the case a real double press produces, and confirm that only one export happens.

Right now the test sends the adjust message, waits for a preview, and then calls editor.Send twice for export straight from the test thread. Each Send probably gets dispatched to the UI thread on its own. That means the first export can start and finish before the second message is handled. When that happens the test passes without ever checking the guard against an export already in flight. It would also pass if the guard only compared timestamps, or if it were missing altogether and the sequential second export were somehow suppressed.

To fix it, I wrap both sends in one editor.Session.Host.Invoke so they run in the same turn of the UI thread. The second message then arrives while the first export is still running. Adding a sleep between the sends would not reliably do this, so I'm not using one. I keep the rest unchanged: wait for the saved notification, pause, then check that only one export happened. I need to check that Invoke runs synchronously and that Send works when called from inside it without deadlocking.